When a player buys the missing materials, the affordability check and the actual charge each work out the shortfall and its cost separately. They should use one and the same figure, so the player is charged exactly the amount that was checked against their currency (material 3).

Today BuyButton computes count minus Stock.instance.GetMaterialCount(sid), multiplied by the first price entry, inline inside the if condition. Then, in the purchase branch, after building the data object d, it recomputes remains and the price for Stock.instance.Take. These are two separate reads of stock and price. If anything between them changes the sid count or the price, the amount charged can differ from the amount checked. Even when it doesn't, the shortfall-and-cost logic is written twice and can drift. I'll compute remains and price once, before the check, and reuse both for the comparison, for Take and for Add. The "buys exactly the missing amount" comment moves with them.

I'm keeping the first-key price lookup as it is, to avoid changing pricing behaviour. The branch that opens the purchase window when currency falls short stays as it is. A test should press the buy button with a partial stock of sid. It should assert that material 3 drops by exactly price times the shortfall and that sid ends at count. A second case should show that a player with less than that price gets the purchase window and is not charged.